Saving from the toolbar into the program's data folder is sometimes refused as if the target were outside that folder. This happens when the target path is written with backslashes on a system whose separator is "/". Such saves should pass the data-folder check whether the dialog gets a bare file name or a full path.

In the data-folder check in UTILITYDatenSpeichern, BabsyDaten is built from Utility_DefaultKomPfadDaten. It is trimmed, upper-cased, and has every backslash turned into IO.Path.DirectorySeparatorChar. BabsyWord comes from Datendatei and is only trimmed and upper-cased. The check needs the default data path to appear somewhere in the target path. Where the separator is "/", a target holding backslashes therefore never matches. That includes a path probably built from a bare dialog name joined with "\". The save is then refused before anything is deleted. On Windows the replacement does nothing, so only other platforms are hit.

I give BabsyWord the same normalisation as BabsyDaten, so both strings are compared in one form. I could instead drop the replacement on BabsyDaten, but then a backslash-configured default path would stop matching targets written with "/". Where the separator is "/", mixed separators inside one target also end up uniform. The test saves twice, once with only a name and once with a full path under KOMDATEN/. It asserts that both files exist.